The scripted command runner that drives the game headlessly can't reach several screens the test scripts need. There is no way to tap a UI element the way a finger would, so a script can't press a particular button or flip a settings toggle. When several entries of one type share a method, such as the level list's entries, there is no way to pick the one showing "第1关". Generic methods such as UIMgr's ShowLayer can't be called with a layer name. And the state dump says nothing when the ranking page is open. Scripts should be able to do all four.

Today the dispatcher in Commands has "click", which finds the single active component of a type through Active, looks up a method by name, converts one string argument to whatever parameter the method takes, and invokes it. "drag", "touch" and "swipe" simulate pointer gestures, but nothing delivers a plain tap to a named object. Buttons and toggles get their behaviour from their click handlers, so a script can only reach that behaviour by calling the method behind it. That method is often private, or takes the GameObject itself, as with SetDlg.OnBtnListener. I'll add a "press" command that takes a type, an object name and an optional index. It walks every active object under that type's instance and collects the ones with that name, in hierarchy order. Then it calls OnPointerClick on each IPointerClickHandler of the Nth match. Skipping inactive children, with activeInHierarchy and without descending into them, mirrors what a player could actually touch. The index matters because lists repeat child names. An index past the number of matches throws with the name and number, so a bad script fails loudly and doesn't tap nothing.

The "click" command has two gaps. A generic method definition can't be invoked as is. When the method is generic, I'll close it over the type named by the argument (GameType) and then drop the argument. That makes "click UIMgr ShowLayer MatchResultLayer" work. This assumes the generic methods worth calling have a single type parameter and no ordinary parameters consuming the argument. That holds for ShowLayer, and probably for the others the scripts use.

The other gap is the target. Active returns one instance, but the level list has many PointInfo entries with a parameterless Go. So when a method takes no parameters yet the script supplies an argument, I'll treat that argument as a selector. Holding searches all active components of the type and picks the first whose own Transform or a descendant's is named that, or with a Text reading that. This lets "click PointInfo Go 第1关" pick the entry by its visible label. The order of checks matters: the generic case consumes the argument first, so ShowLayer never falls into the selector path. The selector only applies when the argument would otherwise have been silently ignored, so no existing call changes meaning. FindObjectsOfType returns only active objects, and if none match the code throws rather than falling back to Active.

The state dump lists open dialogs but not the ranking page, which is a plain GameObject on UIMgr rather than a BaseDlg. I'll print "panel: ranking" and its texts when rankingPage is non-null and active, guarding both so scenes without it still dump.

The scene builders in other files need to give these objects real names, labels and listeners: toggle names like MusicToggle, the tutorial entry's text, and the result row prefab. Tests should pin four things. "press SetDlg MusicToggle" flips the toggle and reaches OnBtnListener. An out-of-range index throws. "click PointInfo Go" with a label selects that entry and not the tutorial one. The ShowLayer call shows MatchResultLayer, and the dump mentions the ranking panel only while it is open.